The game tests cover the menus and a few purchases, but several things a player relies on are unchecked. Nothing checks that a run saved at a checkpoint resumes there after a restart, with its stars and keys. Nothing checks that achievements the social backend did not accept stay queued until a start where sign-in succeeds. Nothing checks the first level's forgiving energy rule, the best-result bookkeeping, or that a picked-up health skill lasts. The start helper also cannot simulate a refused sign-in. These behaviours should be pinned down so that regressions show up.

Today the shared `Start` helper in `GameTests` builds a fresh program for the Windows player, optionally on the previous start's saves. It clears the static `__achievementsToSent` through reflection and starts the host on a scene. It offers no control over whether the Google Play sign-in succeeds. That is why nothing can test what happens to achievements while the player is not signed in, which is exactly when they are supposed to wait on disk.

I want one extra parameter, `signIn`, defaulting to true, so every existing caller behaves as before. `Start` passes it to the Play Games test hook that decides whether sign-in is accepted. This keeps the choice per start. A test can then refuse sign-in on the first run and accept it on the second, with no separate setup helper and no global flag to reset.

The new tests follow the player's view. For the checkpoint, I enter Forrest B, take a star and the key, and touch the Default checkpoint, remembering its position. I quit and start again on the saves, then press "Continue game". I expect LevelForrestB to be loaded, the player standing exactly on that checkpoint, one collected star in the run data, the star and key objects inactive, one collected key in the level data, and one available star in the game data. Exact position equality is right because the respawn should use the stored checkpoint transform, not a nearby spot.

For achievements, I start on SelectLevel with sign-in refused, load Forrest A, take its star and reach the end checkpoint. Then I read `Ach.sav` under `keyAchievementData` and expect the bronze, silver and gold ids for `achLvl2`. I sort them, because the order they are queued in should not matter. A second start on the same saves, signed in this time, runs half a second and quits, and the list should then be empty. That half second is my guess at enough time for the pending ids to be sent. If sending takes longer, the test will tell me.

The other gameplay rules get their own tests. On Forrest A, three runs into a skeleton, 2.1 seconds apart, must leave three lifes, one energy and a living player, so the first level refills energy rather than costing a life. For ratings, a run that takes the star and finishes after two seconds must rate Gold. A second run of the same level with no star and four seconds must rate Silver, while the level data keeps Gold, one star, and a best time between 1.9 and 2.5 seconds. That range is there because the level clock will not be exactly two seconds. For the health skill, picking up the SkillPowerup in Forrest B and pressing OK must unpause the game and raise both max and current energy to 3. After a restart the skill data must report health level 1.

These tests share a scaffold with the menu scene tests, so the host's menu build may need adjusting too. For example, the fullscreen front bar probably has to start hidden when no animator drives it. Otherwise "Shown" text and presses could hit the wrong panel. I'll check that alongside.